Generating a DF2Go report fails when the survey includes a drive that has not been designed yet and so has no solutions. Such a drive should instead get its own "No Solutions Found" page, while the other drives in the report print as usual.

The solution-grid code in the UI has a special path for when a drive's SolutionSortColumn is RelCost. In that path it walks sortedList to fill in empty relative-cost values, then selects the rows again and accepts changes. The comment explains that the rows are selected again because the first selection was sorted on unfilled values. For a drive with no solutions, sortedList is empty, and the fill-and-reselect step probably trips on that rather than falling through to the "No Solutions Found" output. The smallest fix is to take the RelCost branch only when sortedList.Length > 0. With no rows there is nothing to fill, so skipping the step loses nothing. This seems better than adding empty-list checks inside the loop or in the later reselect, which would spread the guard around.

For the test, I extend ReportHasBothDrives rather than write a new one. I add a third drive, a bare DriveProblemBase with DriveID "ValveEast", to the TwoDrives survey. Then I assert that the PDF text still contains FanNorth and PumpSouth and also contains "No Solutions Found". Whether the bare drive actually defaults to RelCost sorting still needs a check, so I know the test really exercises the guarded branch.